In this reports class, the variable name `q` is used for two unrelated things. In `Fill` it is an empty string passed as the report name argument to `dsIncomeDetails`. In the room-info loader it holds a SQL statement taken from the "Misc" query set. The shared, vague name makes both methods harder to read and review. Each local should have a name that says what it holds, with no change in behaviour.

In `Fill`, `q` starts as an empty string and is never changed before it goes to `oStat.dsIncomeDetails` as the fourth argument. That argument sits between `0` and `dtStart`, and from its position and value it is probably the report name, so I'll call it `sRptName` to match the `s` prefix used elsewhere in the file. In the room-info method, `q` is first the full "Misc" SQL text. It is then split on '~', and index 30 is taken. Then `@iItemId` is replaced, and the result is handed to `_mdb.ds`. That is plainly SQL, so `sSql` fits. The two are separate method locals, so renaming one cannot affect the other, and I only need to update every use inside each method.

This is a rename only. The empty value stays, the index 30 split stays, and the string replacement and the comment about unique item/room keys stay as they are. I am deliberately not taking the chance to parameterise the query or guard the split index, because that would change behaviour and belongs in a separate change. There is nothing new to test. The existing report output for a date range and the room-info lookup should come out identical, and a successful compile confirms no stray `q` reference is left.